The Dispose(bool) overrides across the ZENVEVEL and ManagedUI interop wrappers name their flag A_0. Nobody reading the code can tell what it means. It should carry the conventional name from the dispose pattern, so each method shows plainly that it separates explicit disposal from finalization.

In this override, Dispose takes a bool called A_0. The value selects between two paths. When it is true, the disposing cleanup runs inside a try, and base.Dispose(A_0) sits in the finally. When it is false, a second try/finally also passes A_0 on to base.Dispose. That name gives no hint that the flag marks explicit disposal versus the finalizer path. The doc comments nearby describe "disposing" behaviour while the code uses an opaque identifier. I am renaming the parameter to disposing and updating the condition and both base calls that forward it.

The rename leaves behaviour unchanged. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the finally structure all stay as they are. Parameter names are not part of an override's signature, so the rename is safe for overrides. A caller that passes the argument by name (A_0:) would break, though, so that still needs a search. I am applying the same rename to every sibling Dispose(bool) that uses A_0 so the wrappers stay consistent. No new test is needed beyond the existing build and disposal tests continuing to pass.